The assertion helpers fetch the standard text for every exception they raise by calling a member of ExceptionHandler named a(). Nobody reading the checks can tell what that call supplies, and the same kind of unclear naming runs through the error-reporting code: report creation, the application's line separator, the feedback sender. We want these members to have descriptive names so the code explains itself, while every assertion still throws the same exception type with the same message and the same details text as it does now.

Every failure path in the assertion class ends the same way. When a condition is false (or an argument is null), it builds an exception and hands it to ExceptionHandler.LogAndThrowWithDetails with an error code of -1 and some detail text. That text is either the caller's message or a value from StringTable.a. The exception types are ArgumentException, ArgumentNullException, PreconditionException2, PostconditionException2, InvariantException2 and AssertionFailedException. Some overloads also wrap an innerException. In every case the exception's own message comes from ExceptionHandler.a(), a parameterless call whose name says nothing about what it returns.

The real problem is readability, not behaviour. The name a() hides the fact that this is the shared informational text placed on each raised exception. The same problem shows up elsewhere. ApplicationHost.cbh is used as a line separator in the feedback report. ErrorPolicy.a().cnk is what actually submits feedback. ExceptionHandler.CreateReport is the call the exception dialog uses to build its text. I am renaming these together: InfoText, NewLine, GetInstance().SendFeedback and GetStandardExceptionMessage. The old names would otherwise break every caller in one go.

For the ExceptionHandler member I am going with a read-only property, InfoText, rather than a renamed method such as GetInfoText(). It takes no arguments and every assertion site treats it as a fixed piece of text, so a property reads more naturally at the call sites. Here it sits as the first constructor argument, before innerException where that applies. One thing to check is whether the current a() does real work on each call, such as looking up a string or reading state. If it does, the property getter has to keep doing that work on every access rather than caching a value at type initialisation. Otherwise the text could drift from what a() returned at the moment of the throw. I still need to look at a()'s body before deciding.

The edit in this class is purely mechanical. I replace each a() call with the property and leave everything else alone. That includes the Conditional attributes (TELNOLIX_CHECK_ARGUMENTS, TELNOLIX_CHECK_PRECONDITION, TELNOLIX_CHECK_ALL and the others), DebuggerStepThroughAttribute, the -1 code, and the message or StringTable.a argument passed as details. The else-if branch guarded by Assertions.inTraceAssert is also untouched, because the rename only affects the throwing path. There are a dozen-plus near-identical sites with inconsistent spacing, "a ( )" versus "a ()". So I will search for every form of the call, not just one spelling, to make sure none survive.

Beyond this file, I need to rename the member itself inside ExceptionHandler. I then need to update every other caller across the project, plus the dialog's CreateExceptionReport, the feedback form's report builder and its send call. Any subclasses overriding CreateExceptionReport keep working, since only the body of that method changes. Other callers of a(), cbh, cnk or CreateReport probably exist outside these files and will surface as compile errors, which is the main safety net for this change.

For tests, I want to pin down that each assertion overload, when its condition fails, still throws the same exception type. The exception's Message should equal what the old call produced. Where an innerException is supplied, it should still be attached. A test should also confirm that LogAndThrowWithDetails still receives -1 and the unchanged detail text. On the feedback side, a test should check that the report still puts the same separator between its lines. Finally, a test for the dialog should confirm that CreateExceptionReport still returns the same text for a given code, exception and context.